The entry screen's "new" action and its "copy to new" action each carry their own copy of the code that switches the form into new-entry mode. The copies can drift apart, and the only intended difference is whether the screen is cleared. Both actions should share one path that differs only on clearing. The same pass should tidy value handling. Callers pre-check that a control exists before setting an initial value. Code that already holds a control still fetches and sets its value by name.

The method behind the "new" action sets changeLocked. It then sets entryMode and refMode to NEW, calls clearForm, clearNewKey, setGridAddMode(true), lockControls(false, true, needKeyLock()) and beginEntryNew, and resets changeLocked in a finally. After that it clears changeFlg and focuses the first object. copyNew repeats the same block word for word, except that it skips clearForm, and afterwards it sets changeFlg to true because the copied content is not yet registered. I want one private enterNew(bool clear) that owns the locked section and calls clearForm only when clear is true. Each caller keeps its own changeFlg value and the focus call, because those are where the two really differ. I am not folding changeFlg into the helper, because doing so would hide the one behavioural difference behind a second flag.

When initValues are applied, each key is guarded with thisForm.getControl(...) != null before setFieldString is called, and the sibling loop in the other class uses the same guard. I am dropping both guards. Before I do, I still need to confirm that setFieldString tolerates a key with no matching control. If it does not, initial values for fields missing from a form would start throwing.

The row-loading loop already holds ctl and has checked that ctl.Name is non-empty and present in the row. Calling setFieldString(ctl.Name, ...) makes it look the control up again by name. BaseForm.setValue(ctl, ...) writes to the control in hand directly. The session-saving loop gets the same treatment with BaseForm.getValue(ctl). This probably also avoids surprises when a name resolves to a different control than the one being iterated.

Tests should pin down these behaviours. After the new action the screen is cleared and changeFlg is false. After copy-new the field values survive, keys are cleared and unlocked, the grid allows adding, and changeFlg is true. Loading a row fills every matching control.